The map class has a cluster of boolean query methods: IsRunning, IsBusy, IsActive, IsReady, IsDisabled and IsBlocked. Each one only returns IsMapListed(). The names suggest six different map states, but there is only one. Readers of the HUD code in GameScreen3, which resets CooldownTimer, hides the item bar and the touch bonus bubbles, and skips some buttons, cannot tell these checks are the same. That makes the code hard to reason about. Every caller should ask the one real question directly, and the misleading aliases should go away.

Right now TileMap carries IsRunning, IsBusy, IsActive, IsReady, IsDisabled and IsBlocked. Every one of them is a one-line forward to IsMapListed(), and GetTileKind likewise just forwards to GetCellValue. In this part of GameScreen3 the HUD logic mixes IsRunning and IsActive. The cooldown is reset to 75 when the map is not listed, and the boss and layout drawing runs only when the map is listed, the cooldown has reached zero and the actor is not frozen. The touch bonus bubbles and the item bar are suppressed when the map is listed, and so are label points at index 2 and button 3 while the cooldown is low. Because the names differ, a reader could easily assume IsActive and IsRunning gate different conditions. In fact they are identical.

I want every call site to use IsMapListed() directly, then delete the aliases from TileMap. I could keep one alias and pick it as the "good" name. But IsMapListed is the method that actually carries the logic, and keeping any wrapper just preserves an extra indirection. Only the name at each call changes, so the conditions, comparisons and constants stay the same. That includes the 75-tick cooldown here, the 90 in the sibling GameScreen3 partial, and the `> 1` versus `> 0` cooldown checks. The negations stay exactly as they are, and every branch evaluates the same boolean it did before.

Once the aliases are gone, every remaining caller must be updated or the build breaks. That covers the other GameScreen3 partial, RemoteShip.HandleCommand (IsBlocked), the Actor partials (IsBusy, IsDisabled), and GameScreen3.IsActionBlocked. I also need to search for IsReady and GetTileKind users elsewhere before removing them. The property on occupant.Link named IsReady is unrelated and must not be touched. Some neighbouring files are getting other renames at the same time, such as ResetActorFlags and ApplyStage, and those need to stay consistent too.

There is no behaviour change to test as such. The useful check is that the project compiles with the aliases gone. Beyond that, the HUD should still behave the same on a listed map and an unlisted one: the cooldown is reset only when the map is not listed, and the item bar and bubbles appear only when it is not listed.